Every line tool clips its drawing with `layer.GetRelativeRectangle(1)`. The bare `1` says nothing about which rectangle of the chart layer it selects. We want these calls to name the relative rectangle explicitly, so readers and future edits don't misuse the magic number.

In this tool's draw path, both the finished polyline and the in-progress preview call `g.SetClip(layer.GetRelativeRectangle(1))`. The clip keeps the segments inside the layer's drawable area. The integer argument picks a rectangle kind, but only someone who already knows the convention can tell what `1` means. The meaning is stated nowhere, and a wrong number would compile without complaint.

I'm giving `GetRelativeRectangle` a named parameter, `RectangleFlag.Relative`, and calling it with that. That is clearer than adding a comment at every call or keeping an int constant somewhere. The enum value has to map to the same rectangle that `1` selects today, so clipping behaves exactly as before. I should check that assumption where the enum is declared. Every other caller must switch too: the symbol, note, circle, arc, triangle and rectangle tools, including the note's label-placement code that stores the rectangle in a variable. A test should check that the enum overload returns the same rectangle the old `1` argument did.